The generated controller code for the DynamicMyCompanyProfile screen has fallen out of step with the MvcLib API that its sibling generated files already use. The RUP button's visibility check reads the ShouldDisplayRUES node through a different node type from the one the other generated files use, and the inline styles on the company profile URL row and its help wrapper are set in a form that no longer matches the attribute collection. The screen should build against the current library again and look and behave exactly as before.

Today `_btnShowRUPButton` gets its `IsVisible` from a `DelegateValueWrapper<bool?>` that casts `Model.ShouldDisplayRUES` with `as IValueNode<bool?>` and reads `.Value`. `_trCompanyProfileURLRow` and `_trCompanyProfileURLRowTdURLCellDivURLHelpWrapper` write their inline styles through `AddAttributes["style"]`, using plain string keys and plain string values. The sibling generated controllers are moving to a cast against the fully qualified `Fenlalio.CommonLibrary.MvcLib.TreeModel.ValueNodes.ValueNodeBase<bool?>`. The attribute writes here probably no longer match what `AddAttributes` expects, since the key and value seem to need to be value-typed rather than raw strings. I should check how `AddAttributes` is declared before I rely on that.

I'll make the visibility cast match the other generated file and spell out the full namespace. Writing it in full avoids depending on this file's usings, and it avoids any clash with a same-named type from another imported namespace, though I still need to confirm such a clash exists. The other file reads `.Value.Value` even though its wrapper is also a `DelegateValueWrapper<bool?>`. Here the delegate returns `bool?`, so one `.Value` is still correct. For the styles, I'll wrap both key and value with `.ToValue()` instead of changing the indexer or adding a string overload. That keeps this a change confined to the generated output, and the existing conversion is what the library appears to expect. The style strings themselves stay exactly as they are: "display:none" on the URL row and "padding-top:10px;" on the help wrapper.

The risky edge is the `as` cast. If `ShouldDisplayRUES` is not a `ValueNodeBase<bool?>`, the cast yields null and reading `.Value` throws when visibility is evaluated. The comment above the button describes that failure for `IValueNode<bool?>`, so it needs a look and probably an update to name the new type. The rest of the button stays as it is: its one shared `sButtonHelpText` for HelpText, Title and Text, and the `StringFormatValueWrapper` branch.

A test should check three things. The RUP button should be visible exactly when `ShouldDisplayRUES` is true. The URL row should render with `style="display:none"`. The help wrapper should render with `style="padding-top:10px;"`. It would also help to assert that building the view does not throw for a model whose `ShouldDisplayRUES` node is the standard boolean node.